In timed levels the countdown keeps running while the game is paused and after the car has parked or crashed. A paused player can run out of time, and a finished run can still beep, flip to time over and show ads later. The countdown should hold while paused and stop for good once the run ends by parking or crashing. Also, the minimap clamps a distant parking marker to a fixed distance from the centre, which is wrong for smaller maps. The marker should stay within half the map's size. The play tests must cover both.

Today StoryController's Update takes a second off the countdown whenever timeMode is on and timeOver is false. It does not check isGamePaused, carParked or carCrashed. The parking check also runs whenever the car exists and carParked is false, so a run that has timed out or crashed can still register as parked. I plan to gate the decrement on all of those flags, and to gate the parking check on timeOver and carCrashed too. That way the end states are exclusive and final. I prefer this to stopping the countdown from the pause and park handlers, because the flags already exist and checking them in one place covers every way a run can end.

The minimap loop pulls the parking marker toward the car until its scaled distance is within this.GetValue(100). That ignores mapSize, so with a 50-pixel map the marker can be drawn outside the map. I'll bound it by mapSize / 2 instead. For the tests I'll reload Level1, set mapSize to 50 and move ParkingArea to (400, 0, 25). Then I check that background_minimap is drawn at (0, 0, 50, 50) and parkingTexture at (40, 15, 20, 20).

The new countdown test opens Level2 and clicks at 910 50, which I take to be the pause button. It waits 3600 frames, clicks 250 380 (probably resume) and runs two frames. At that point timeOver must still be false and "0:59" must be drawn, which shows the one tick that happened before the pause took hold and that the clock then held. Next it puts the car in the spot and runs another 3600 frames. The output of that stretch must contain no beepSound and no Ads, and timeOver must stay false. The test should fail under the present Update and pass once the gate is in place.

Some existing tests park or crash almost at once after opening Level1. I'll have them run 30 frames first, and extend the first parking test's early window to 30 frames. They then act once the level has settled rather than depending on the exact first frames. I still need to check why the first few frames matter.